When a declaration is built for an individual and the name text does not split into surname, first name and birth date, or the date does not parse, an unhandled exception escapes. Today it is an IndexOutOfRangeException when there are fewer than three words, or a format error from the date. The header variant and Podmiot1 may already be overwritten before the date fails, leaving a half-built declaration. The user should get a readable "Błąd konwersji" message with the reason, and the declaration should stay exactly as it was whenever the data cannot be used.

In the individual branch the code splits tempNazwa on single spaces. It then sets WariantFormularza to 2 and replaces Podmiot1.Item with a new TIdentyfikatorOsobyFizycznej2. After that it fills NIP, Nazwisko and ImiePierwsze from words[0] and words[1], and last it runs Convert.ToDateTime on words[2]. A string with fewer than three words, or a third word that is not a date in the current culture, throws. Nothing here catches it. Because the date is converted only at the end, a bad date leaves the variant and the subject item already replaced. A short string fails on words[1] or words[2] after the variant and item are replaced too.

I want two things: the failure shown to the user, and no partial write. So I read the date into a local first, which also touches words[2] and covers the too-few-words case. Only then do I touch deklaracja. With that order, any exception happens before the first assignment. I wrap the block in a try and show "Błąd konwersji " plus the exception message in a MessageBox. I could check words.Length and use TryParse instead. But that needs two separate messages, and the code it sits in probably already reports problems this way, so one catch keeps it short. words[0] and words[1] are then safe to read, because index 2 has already been read. Parsing still uses the current culture, and doubled spaces still make empty words. I am not changing either.

After a failure, callers go on with an unchanged declaration. Whether they should stop or warn again still needs a look at the surrounding method. A test should cover three cases. The first is a name with two words. The second is a name with an unparseable third word. In both, the variant and Podmiot1.Item must stay as they were and no exception must escape. The third is a valid "Nowak Jan <date>", which must still fill every field.